The arcade ranking panel requests score charts by sending bare numbers, 0 for world and 1 for country. Nothing ties those numbers to what the server expects, so a renumbering would break the rankings without any warning. The request should name the intended chart type explicitly, as time-attack should too.

Right now ArcadeRankingGroup sets `_score_chart_type` to 0 when `_worldRadidButton` is on and to 1 when `_nativeRadidButton` is on. If neither is on, it leaves the packet default. TimeAttackRankingGroup does the same with 2 and 3. The numbers carry meaning only through comments. I'll reference the `FreekickPacket.ScoreChartType` members instead: SINGLEARCADE and SINGLEARCADEPERCOUNTRY for arcade, SINGLETIMEATTACK and SINGLETIMEATTACKPERCOUNTRY for time attack. Each gets a `(byte)` cast because the field is probably a byte.

I keep the if/else-if structure, so the no-button case still leaves the default untouched. While I'm here, I'll drop the `(int)` cast on `_top_score_num` in the `Mathf.Min` call. That only compiles cleanly if the field converts implicitly to int, which is likely. Either way the clamp still uses the smaller of the server count and `_itemGroups.Length`. I still need to check that the enum values actually are 0 through 3, because otherwise this changes what goes on the wire. A test should assert the byte sent for each button state in both panels.